With crew cards turned off, the HUD falls back to V2T's comms panel. The "Comms panel" switch in the escape menu has no effect on it: the panel keeps drawing after it is switched off. The switch should show and hide this panel. The panel itself should also be V2T's card-style look, the same one the browser UI draws, rather than the plain variant.

The HUD now sets `comms` to true whenever crew cards are not being shown and `Prefs.CrewCards` is off. It never looks at `Prefs.ShowHud`, which is probably the pref behind the "Comms panel" switch. That is why switching it off does nothing. The panel is also drawn by the HUD's own local `DrawComms`. That is a plain rendering that differs from the card-style panel `BrowserUi` has. I will add `Prefs.ShowHud.Value` to the `comms` condition. Then `commsSize` becomes zero, `shownMode` drops to 0 and no draw pass happens. I will also route both the measuring call and the real draw through `BrowserUi.DrawComms`. The measuring pass gets a zero level and peak, a fade of 1 and a not-live flag. The draw pass gets the live flag (Listening or Talking), `_level`, `_peak`, `_fade`, and the `ToNorm`/`ZoneColor` callbacks. That way the HUD and browser share one renderer and don't drift apart. The local `DrawComms` may become unused, and that still needs a look.

A test should set CrewCards off and check that `Hud.CommsRectLast` is non-zero. It should check that the plain panel's "ACTIVE" label is not shown. It should then click "Comms panel", close the menu and assert that the rect goes back to zero. Finally it should restore ShowHud and CrewCards.